The app can freeze when a background worker calls ShowMessage while the UI thread is busy or is itself trying to show a message. Messages should still be applied one at a time and in order, without any worker blocking the UI and hanging the application.

Right now ShowMessage takes lockShowMessage on the calling thread and then calls Dispatcher.Invoke while still holding it. Invoke blocks until the UI thread runs the delegate. If the UI thread is itself waiting on lockShowMessage, for example because it calls ShowMessage directly or through something that ends up here, the two threads wait on each other and the app deadlocks. A worker that holds the lock also holds up every other caller while it waits on a possibly slow UI thread.

I'll swap the nesting so Invoke is the outer call and the lock is taken inside the delegate, on the UI thread. Messages are still applied one at a time, and the switch on lvl stays the same. No worker holds the lock while it waits for the dispatcher. When the UI thread calls ShowMessage, Invoke runs inline and the lock is re-entrant for the same thread, so nested calls work. A test should have a worker and the UI thread call ShowMessage at the same time and check that both messages get through without hanging.